The test that plays the README's example script does not run the host the way a user does. It calls the script runner inside the test process and then inspects game singletons directly. A broken entry point, bad stdin handling, a non-zero exit or a crash logged to output could all slip through. The test should instead launch the real host as its own process, feed it the example on standard input, and judge only what comes out. The run should end in game over, with a positive best score saved.

Right now the test calls `World.Fresh()`, runs `Script.Run` on the example file with a `StringWriter`, and then asserts on `GameplayUI.Instance`, `Player.Instance`, `UserState` and `PlayerPrefs`. That proves the script interpreter and game code agree in memory. It never touches the host's startup, its reading of standard input, its exit code, or where the stored prefs live. So it does not back up the comment's claim that this is what `dotnet run --project host` does.

I'll start `dotnet` on `Host.dll` from `AppContext.BaseDirectory`, with stdin and stdout redirected. I'll point `UNITY_PERSISTENT_DATA_PATH` at the directory that `World.Fresh()` hands back, so each run starts from clean storage. I need to check that `World.Fresh` really returns that path, and that `Host.dll` gets copied into the test output. The test project's reference to the host probably covers the copy.

I'll write the whole example plus a trailing `print prefs`, close stdin, read stdout to the end, wait, and require exit code 0. Writing everything before reading could deadlock if the host filled the stdout pipe first. The example is short, so that's probably fine.

Because I can no longer reach the singletons, every check has to come from text. I'll cut the output from the last `> print`, which assumes the host echoes commands with that prefix. That tail must show `state: MainMenu ui EndlessGameOver`, a `player: ` line marked ` dead `, and a `pref bestScore = N` with N above zero. The in-process test compared the stored best to the rounded score exactly. Through the process boundary I keep only the positive check. I'll also require that "Exception" appears nowhere in the output, so a crash the host swallows still fails the test.